The paging loaders in the view models take a parameter called `value` that is really the first row to fetch. The vague name hides what callers must pass and how the end of the range is worked out. Give these parameters names that say what they mean, with no change in behaviour.

In this view model, `ExecuteLoadNewsCommand(int value)` calls `dataModel.GetNews(value, value - 1 + 10)`. The argument is the starting row of a ten-row page, so 1 yields 10 and 11 yields 20, as the comment already says. The name `value` reveals none of this, and the doc comment and inline comment repeat the vague word. I'll rename the parameter to `startRow` and update the `<param>` tag and the comment to match. The arithmetic stays exactly as it is, so the requested range does not change. A rename is the right scope here. Changing the second argument into a page size or count would change what `GetNews` receives, and that is a separate decision.

The same `value` pattern appears in the other view models' `LoadNews` and the payment outlet detail loaders, so those get the same rename for consistency. The parameter name is not part of how callers invoke these methods positionally. Named-argument calls would break, though, so call sites still need a check. A test can pin down that a start of 1 requests rows 1 to 10 and a start of 11 requests rows 11 to 20.